The sync code has no single agreed value for "this record is fully synchronized". Depending on the place, it uses `SynchronizationState.Sync`, `SynchronizationState.All` or `SynchronizationState.AllShared`. The procedures that store a server response write one of these names, while the repository queries that list not-yet-synchronized records filter on another. This makes it hard to be sure that a record marked done is really left out of the next pass. Everywhere that marks a record as synchronized, or checks whether it is, should use one clearly named state.

Today every `GetNotSynchronized…RealmObjects` method in the inbound sync repository does the same thing. It takes `Realm.All<T>()`, keeps rows whose `SynchronizationState != SynchronizationState.Sync`, materializes them with `AsEnumerable().ToArray()`, and returns them. This covers the anomaly routine reminders and stamps, anomaly schedules and tasks, attachment files and file sets, calendars, calendar label definitions, calendar sets, set items and set item positions, daily reminder preferences, diaries, diarybooks, external calendars, notes and notebooks. The `GetAll…` counterparts have no filter and are not part of this work.

The problem is on the write side. The procedures that store a server response pass other names when they record success. The schedule, schedule stamp, reminder, template and family label procedures pass `SynchronizationState.All`. The project procedure passes `SynchronizationState.AllShared`. Its comment even says it "marks the project AllShared". A reader cannot tell whether `Sync`, `All` and `AllShared` mean the same thing. If they map to different values, some records written as done could still satisfy `!= Sync` and be sent again on every pass. Even if they happen to match, three names for one idea invite the next person to choose the wrong one.

My approach is to pick one name, `SynchronizationState.Synchronized`, and use it on both sides. Every "not synchronized" filter compares against it, and every `Update…ServerIdAndSynchronizationState` call from the sync procedures passes it. I prefer this to keeping one of the existing names. `All` and `AllShared` suggest a scope rather than a status, and `Sync` reads like an action. I also don't want to add a helper that accepts any of the three as "done". That would keep the ambiguity and hide it behind a wrapper. The query shape stays as it is: `Where` runs on the Realm query and then the results are materialized, so only the constant in the predicate changes.

I also drop the `using` directives for `Garvivik.Client.Concern`, `Repositories.Defaults.Queries` and `Repositories.Defaults.Threads` in this repository. In the procedures I drop the `App`, `QueryModel`, `Extensions`, `Filters` and `Resources` imports and `Repositories.Core`. I still need to confirm by building that nothing in these files depends on them. Removing them now keeps the files honest about what they use.

The main edge case is data already stored on devices. If the enum value behind `Synchronized` does not match the stored value of whatever "done" meant before, existing rows would suddenly look unsynchronized and be pushed again. I need to check the enum definition and how Realm persists this property. Then I decide whether the numeric value must be kept or whether a schema migration is needed. I also need to search the rest of the client, including other repositories, outbound sync and UI badges, for remaining uses of `Sync`, `All` and `AllShared`. Any old member I remove must have no callers left, and any I keep must have a documented, distinct meaning. The comment that mentions "AllShared" on the project procedure should be reworded to match.

For tests, I want a case per entity type, or at least a representative set. Insert one record in the synchronized state and others in each non-synchronized state, then call the matching `GetNotSynchronized…` method. Only the non-synchronized rows should come back. A second test should run a sync procedure end to end against a fake response and then assert that the same record is no longer returned by the repository's not-synchronized query. That pins down the agreement between the writer and the reader, which is the real point of this work.